In the layer standard mapping dialog, three places look up DataTable columns through local variables called col_1 and col_2. One place reads saved mappings into the dictionary, one fills the value/description grid, and one saves mappings back. The names say nothing about which column is meant. Readers have to check the enum argument each time to tell the layer-standard column from the Revit column, or the value column from the description column, so a swap is easy to miss. The wanted result is descriptive names in all three places with exactly the same behaviour, so the mapping logic can be read and reviewed at a glance.

Right now each of the three methods builds two strings with Enum.GetName and stores them in col_1 and col_2. In the mapping load path and in butSave_Click, col_1 comes from LayerStandard.mappintablecolumns.Layerstandard and col_2 from mappintablecolumns.Revit. In the grid-filling method, col_1 comes from LayerStdListValuesDlg.cols.Value and col_2 from cols.Desc. The same generic names therefore stand for different columns depending on the method. In the load loop, layerStd = dr[col_1] and revit = dr[col_2] only make sense once you have scrolled up to check the enum member. That is the whole problem: nothing is broken, but the code invites a mix-up during later edits.

The fix is to rename the locals after what they hold. In the two mapping methods they become layerStdColumn and revitColumn, the same pair of names in both, so load and save read as mirror images. In the grid method they become valueColumn and descColumn. I considered dropping the locals and putting the Enum.GetName calls inline at each indexer. That would repeat long expressions inside the loops and make the Columns.Contains guard noisier. Another option is a shared helper or class-level constants. That reaches beyond a readability fix and touches types owned elsewhere, so plain local renames are the smallest change that delivers the clarity.

Behaviour has to stay identical. Each new name must take over every use of the old one, with the pairing unchanged. That covers the Columns.Contains check, both dr[...] reads in the load loop, the two dr[...] reads in the grid, and the two dr[...] writes in butSave_Click. The grid must still put the value into Cells[0] and the description into Cells[1]. The first-row-wins logic in the load loop, with TryGetValue and the null check on existing, stays untouched. A wrong swap during renaming is exactly the error this work is meant to prevent, so I will check each replacement against its enum source rather than doing a blind search-and-replace. col_1 means a different thing in different methods.

Nothing outside these methods should need to change. The names are locals, and the enum values and DataTable schema stay the same. It is probably worth a quick search to confirm no other method in the class still uses col_1/col_2 with the same ambiguity, so the naming ends up consistent.

For testing, a round trip is enough. Load a mapping table with several rows, including a Revit item that appears twice, and confirm the dictionary keeps the first layer standard. Save, then confirm the Layerstandard and Revit columns hold the same values as before. For the grid, populate a values table and assert that column 0 shows the value and column 1 shows the description. The grid should stay empty when either column is missing.